The report list shows phantom second devices for FGA (Sprint) reports. Those reports store the calibration due date, fuel and report number in the "2" columns (Serial2/Type2), not a second instrument. Today every report's second serial and type is treated as a device. This adds bogus rows to the report list, and bogus entries to the serial autocomplete and the device-type dropdown. Only reports that really name a second device should contribute those entries.

Right now, when the controls are filled, every ReportInfo contributes its Serial2 to txtSerial's AutoCompleteCustomSource. If Type2 is not DeviceType.Unknown, its type also goes into cmbDevice. And AddItem is called a second time with Type2/Serial2 for every report. The comment by that call says AddItem drops the second entry when its type is Unknown. That covers single-device reports, but not FGA reports. Those reuse the "2" columns for calibration due, fuel and report number, so a non-Unknown Type2 or some text in Serial2 shows up as a fake device row and pollutes the filters.

The report kind is what tells me whether the second columns hold a device, so the check belongs on info.Report, not on the contents of Serial2 or Type2. Checking Type2 against Unknown, as the code half-does now, can't tell the difference. I'll add one small static helper that treats a report as naming a second device when its ReportType is below FGA_FLUE. That relies on the FGA types sitting at or after FGA_FLUE in the enum, which I should confirm in ReportHandler.ReportType. Keeping it in one helper makes sure all three sites agree: the autocomplete, the device combo and the list rows.

First-device handling stays exactly as it is. A test should load one FGA report and one dual-device report below FGA_FLUE. For the FGA report it should confirm there is a single list row, and that its Serial2 is absent from the autocomplete and its Type2 is absent from the combo. For the other report it should confirm both devices still appear.